When the autosave settings fail to load, the autosave manager ends up with a zeroed settings struct, so the max count is zero and the slot index array may be null. It should fall back to sensible default settings so autosave keeps working.

Right now GetSettings wraps the read in a try/catch that only logs the exception with Debug.LogException and then returns whatever settings holds. On failure that is probably the default of the AutosaveSettings struct, so the initializer copies a zero MaxCount into m_maxCount and a possibly null SlotCurrentIndexArray into m_slotCurrentIndexArray. The comment there even warns the array may be null, which pushes every later user of the array to guard against null or risk a crash.

I'd rather fix it at the source: in the catch block, assign DEFAULT_SETTINGS after logging, so both fields always get real values. That beats adding null checks at each use of the array. I need to confirm DEFAULT_SETTINGS holds a non-null array and a positive max count. If it's a shared static, I should check whether anything writes into that array in place, because it could then be mutated. I'll update the comment to say failed reads yield defaults. A test should force the read to throw and check that m_maxCount and m_slotCurrentIndexArray match the defaults.